When an outsourcing receipt is posted with back-flush material issue rows, the JSON answer nests every issue row under the wrong receipt line, usually the last one, instead of under the line for the order line it was issued for. Callers then match materials to the wrong received product. On the red (POT) receipt path, the back-flushed materials' on-hand stock also appears to be updated with the wrong item, warehouse and batch. Each issue row should sit under its own receipt line, and a red receipt should put the issued materials back into their own warehouse stock.

The create methods first write the receipt rows (rdrecords01), then the back-flush issue document (rdrecord11/rdrecords11), and finally run a result query that builds the nested JSON. The issue-row part of that query fills IDSS with CAST('{2}' as char). The caller formats {2} with a counter, i or j, that is reused across items and holds the AutoID of the receipt row written last. IDSS is the key that links the detail sets, so every issue row in a bill is attached to whichever receipt line was written last, whatever order line it came from. A comment above `int i` even says this.

The fix is to make IDSS describe each issue row's own receipt line. The issue row already carries iOMoDID, and so does the receipt row, so a subquery can return max(e.AutoID) from rdrecords01 where e.iOMoDID = b.iOMoDID and e.ID is in the receipt header IDs, {0}. I prefer this to collecting an order-line-to-AutoID map in C# while writing and passing it in, because the data that links the two is already in the database and {0} is already there. Then {2} is dropped from the string.Format calls and from the comments that describe it. I still need to check that every query using the old placeholder is updated in the same step, including the third query site, whose Format call I have to look at. If it still passes a {2} value, that is only harmless while no {2} remains in the text.

Edge cases. If two receipt lines in one bill point at the same order line, max picks the later row, so all of that order line's issue rows nest under one of them. That is acceptable but worth knowing. Limiting to {0} keeps rows from older receipts against the same order line out of the match. If an issue row somehow has no matching receipt row, the subquery returns null. That would leave IDSS empty rather than wrong.

On the POT red-receipt path, the UpdateCurrentStockCCGC call in the issue section uses s.InvCode, item.WHCode, s.BatchCode, s.Quantity and the s free items. Those look like values from the receipt side, not from the issue row being posted. It should use s1 throughout, s1.WHCode included, so that the returned material goes back to its own warehouse and batch.

The tests should pin down the nesting, not just the totals. The older assertions collected issue rows across all details with SelectTokens, or printed SourceDetailID and Quantity, and the SelectTokens one does not show which receipt line a row sits under. I'll add a small helper that prints each receipt line's Sequence followed by the InvCodes of its nested detailss. The normal back-flush case then reads "1|M1A;2|", and the red return reads "1|M4A;2|M4B".

The POT test currently posts lines without detailss and only checks product stock. I'll give each line a nested issue row (M3A and M3B in M12, quantities 4 and 6, PickIDs 301 and 302). Then I'll assert the nesting "1|M3A;2|M3B" and the stock that includes M3A|M12|4 and M3B|M12|6 next to the negative product rows. That covers both fixes in one test.